The RTA remat setup letter no longer receives its search criteria object. The report's parameters have been renamed across the project, and this letter still looks its criteria parameter up by an old literal name. The letter should get its criteria under the name the report now uses, so it prints the right records.

When CurrWindowType is WindowType.RTA_REMATT_SETUP_LETTER, the code builds an RtpRTARematSetupLetter and sets rpt.Parameters["RptSearch"] to _RptRTARematSetupAndRejectionLetterParamSC. The report parameters are being renamed throughout the project: NReportTop values now go to names like "TopMargin", "pTopMargin" and "ReportTopMargin", and file path and output parameters now go to "PrCompanyWithCode" and "PrOutputType". The literal "RptSearch" probably no longer matches this report's criteria parameter, so the lookup points at a parameter that doesn't exist.

I could type another string literal, but BelmeRa.Model.Enums.EnumRptRtaRematsetup has a pobjRptRTARematSetupObj member, so I'll take the key from its ToString(). The key then stays tied to one definition. The FileName, FilePath and RunDateTime keys stay as literals, and they still need a check against the report definition. A test should build the letter and assert that the criteria object is bound under the enum-derived name.